The reflection helpers that read and write the K2 event configuration store the name they look up in a variable called `methodName`. That name is wrong: the value is always a property name such as `InputPropertyName{n}` or `ReturnPropertyValue{n}`, which is passed to `GetProperty`. Readers trying to follow how configuration slots are found are pushed toward looking for methods. I want the variable names in `GetK2ConfigurationHasSet`, `GetK2Configuration` and `SetK2Configuration` to describe what they actually hold. Nothing about how configuration is read, written or checked should change.

Right now, `GetK2ConfigurationHasSet` builds the string `ReturnPropertyValue{setIdx}` and asks the configuration object's type for a property with that name. If none exists, it returns false. `GetK2Configuration` switches over the ten `CollectionType` kinds to build names like `InputPropertyType{n}` or `ReturnPropertyValueXmlFieldPath{n}`, then looks up the property. It returns `string.Empty` when the property is missing, and otherwise goes on to the getter. `SetK2Configuration` does the same for the six input and return kinds. The comment there says that for the XML kinds the name stays empty, no property is found, and nothing is set. In all three functions the local holding that name is called `methodName`, even though it only ever goes to `GetProperty`.

The problem is naming, not behaviour. The value is a property name, and the method objects only appear later, through `GetGetMethod` and `GetSetMethod`. Calling the string a method name blurs those two steps in exactly the place where a reader needs them kept apart. Related code uses equally unhelpful names for the same idea, such as `PropertySuffix`, which actually holds the full name, and `s_cName`, `s_cType`, `n_cValue`, `kName` and `kScope` in callers. So I'm bringing those in line with names that say what the value is: `PropertyName`, `name`, `type`, `value`, `fieldName`, `scope`.

I'm choosing a pure rename to `propertyName` in each of the three functions. The repeated switch statements do suggest a larger cleanup, such as building the name in one shared place. But that would touch the lookup logic and mix a structural change into what should be an obviously safe edit. Keeping this to identifiers means each line keeps the same format string, the same `GetProperty` call and the same null checks. That makes the review a matter of checking spelling.

The edge cases are the existing ones, and they must come through untouched. A missing property still gives false from `GetK2ConfigurationHasSet` and `string.Empty` from `GetK2Configuration`. That second case is why callers can call `ToString` without a null check, although a boolean cast on such a result throws. In `SetK2Configuration`, a missing property or setter still returns quietly, and the XML kinds still leave the name empty. The `type` argument to `GetK2ConfigurationHasSet` stays unused, as its comment already states. I'm not changing that here.

Because these are locals, nothing outside each function refers to them. The only risk is a missed occurrence, such as declaring `propertyName` but still passing `methodName` to `GetProperty`, and the compiler would reject that. I should still search each touched function for stray uses of the old names, including in comments. The same goes for the sibling renames in the other files, where a caller like `SetXmlFieldValue` uses the renamed locals several times in its switch.

A test should pin down that behaviour is identical before and after. For a configuration object with known slots, reading each `CollectionType` at a valid index should return the configured value. Reading at an index with no matching property should return `string.Empty`. `GetK2ConfigurationHasSet` should be true exactly when `ReturnPropertyValue{n}` exists. Writing an input or return kind should land on the matching property, and writing at a missing index should do nothing and raise no error.